Reports built from SELECT results break or show the wrong text wherever they read a time-of-day column. The code was written for a database driver that returned such columns as a DateTime for today at that hour. Npgsql 4 returns a TimeSpan instead. The reports split the value's text at the space to get the hour, and a TimeSpan's text has no space. Time columns should reach callers in the shape the reports expect again, so that concession and schedule reports come out correct.

Both select paths in this class fill each row dictionary with Lector.GetValue straight from the reader, once over FieldCount and once over a_args_select. With Npgsql 4, a Postgres "time" column arrives as a TimeSpan. Report code downstream probably formats the value and splits it at the space, expecting a date followed by the hour, so a TimeSpan breaks that. I could change every report that reads hours, but there are many of them and they all assume the old shape. Converting at the single point where rows are built keeps them untouched. I'll add a small helper that takes the record and the column index. It checks the runtime type for TimeSpan and also requires GetDataTypeName to be exactly "time". That way an interval column, which may also come back as a TimeSpan, is left alone. Matching columns become DateTime.Today plus the span; every other value passes through unchanged.

The logging line still prints the raw value, which is fine for diagnostics. One edge case is that the date part is whatever today is. Callers should only use the hour, but that still needs a look. Both loops have to use the helper. A test should select a time column such as hora_comienzo through the SOAP-driven reports and check that the hour appears as expected.